The image helpers in kG.uS that scale, rotate and warp a PixmapImage carry the meaningless names eea, Te6 and FeV. Callers and the X4 documentation have to point at these opaque names, so it is hard to tell what each one does without reading its body. Give them names that say what they do.

The three static methods in uS each draw a source PixmapImage into a target. The first scales source.Pixmap into target.Pixmap with ScalePixels. The second rotates by angle degrees clockwise about the target's centre through Draw. The third maps points a onto points b, using a perspective map when a has four or more points and an affine map otherwise. Their doc comments already say all this, but the names eea, Te6 and FeV do not. I'll rename them Scale, Rotate and Warp. Those are short and match the summaries, so I don't need new wrappers or aliases, and the bodies stay as they are. One thing I notice while here: the scaling method ignores its quality argument and always passes SKFilterQuality.High. That is worth flagging separately, but it is outside this rename.

These are public, so every caller has to follow. That means the three global::kG.uS call sites in the other file and the X4 enum summary that mentions uS.eea. I should also search the whole project for any other uses, including reflection or string lookups. A build that compiles, plus the existing scale, rotate and warp paths giving the same pixels as before, is enough to pin this down.